The Projects section no longer builds. The project row, the BCF session card and the session status type now use different names from the ones the Projects view model passes when it builds rows and cards, so construction fails and the gallery cannot be shown. The view model needs to line up with them again. Each row should keep showing its BCF count, topic totals, team avatars, last-activity label, "hot" marker, meta line and status. Each session card should keep its status, topic counts, updated time and participant avatars. Nothing visible should change.

The row factory calls `ProjectRowViewModel` with named arguments: `sessionCount`, `topicsTotal`, `topicsOpen`, `participants`, `isVeryRecent`, `metaLabel`, `activeLabel`, `topicsAddedLabel` and `statusRule`. The session loop builds `BcfSessionCardViewModel` with `lastActivityLabel` and `participants`, and checks `s.Status == SqmStatus.Active`. The row and card constructors now take different parameter names, and the status enum for BCF sessions is now `BcfSessionStatus`. Named arguments fail to compile as soon as a parameter is renamed, so these calls no longer resolve.

I'll rename the arguments to match the current signatures: `bcfCount`, `totalTopics`, `openTopics`, `teamAvatars`, `isHot`, `metaLine`, `bcfCountLabel`, `topicsLabel` and `status` for the row; `updatedLabel` and `participantAvatars` for the card. I'll also compare against `BcfSessionStatus.Active`. I could switch to positional arguments and avoid depending on names, but the constructors take several strings, bools and ints in a row. Named arguments are what keep those values from being swapped silently, so I'm keeping them and only updating the names.

The values passed stay exactly as they are: `bcfs.Count`, `addedTotal`/`addedOpen`, `aggregated`, `avatars`, the `RelativeTime.Label(age)` guarded by `hasLastModification`, the under-30-minutes test, `LF("Proj_BcfCount", …)`, the `"{addedTotal}/{addedOpen}"` label shown only when aggregated, and `ProjectStatusRule.ForRow(_statusDefs, p, children)`. The session card still gets empty labels when counts or last activity are missing. I need to check that each new parameter means the same thing as the old one. In particular, `isHot` should be what the view binds to the old "very recent" highlight, and `status` should still take the rule object. I'm also dropping the `Lordador.UI.Localization` using. `L` and `LF` probably come from `SectionViewModelBase`, so if the import is now unused or ambiguous, it should go. After that, the file must compile with `L`/`LF` still resolving.

A test should build a row and a session card from fixed data and pin the outputs. The row needs the BCF count label, the topics label with its empty case when not aggregated, and the hot flag just under and at the 30-minute limit. The card needs active versus archived status text, and empty labels when `TopicsTotal` or `LastActivityAt` is null.